Calling SetPlayerSpeed on the town player controller has no lasting effect. The hero moves at the requested speed for at most one frame, then falls back to the usual run speed. Callers that need a faster or slower hero in town, such as a speed boost or a cutscene, cannot get it. The requested speed should hold for normal running. The slow-down near the end of the path should still happen so the hero does not overshoot.

SetPlayerSpeed writes straight to m_NaviAgent.speed. The movement update then overwrites that value every frame with a fixed choice: 8.0f while remainingDistance is above 2.0f, otherwise 2.0f, both multiplied by Town_SceneCtrl.SCENE_SCALE. So the caller's speed is lost almost at once. I could skip the per-frame assignment whenever a custom speed is set, but that would also drop the approach slow-down. Instead I keep a field, m_CustomSpeed, that starts at -1.0f to mean "unset". SetPlayerSpeed stores into it. The update uses it as the run speed in place of 8.0f and still switches to 2.0f near the target, with scaling applied the same way.

One subtlety: the update multiplies by SCENE_SCALE, so from the next frame the value passed in is treated as unscaled. The direct assignment in SetPlayerSpeed is unscaled, so that one frame can differ. A negative argument falls back to the default. Zero is accepted and stops running but not the final approach. A test should pin down that the custom speed survives repeated updates, still drops to 2 near the end, and that the default is unchanged when SetPlayerSpeed is never called.